The DDPO validators for the different form versions each use their own names for the same enumeration options: the article 61 taxpayer categories, the tonnage tax choice, the kind of regular return period, the status change types, and the bankruptcy and liquidation stages. The same choice is called FundInvest in one version, InvestmentFund in another and Investment in a third. That makes it hard to compare rules across versions or carry a fix from one to another. All versions should use one shared vocabulary for these options. Every check, message and severity must behave exactly as it does today.

In this version's validator, the checks on Tax61Article compare against FundInvest, FundPension, OtherNonProfitFinancial and OtherNonProfitFinancial2. Each of these produces an informational note, plus a second note when TaxSubjectExt.ActivitySkdCode is not the expected code. The tonnage checks use SelectedMethodTonnage and SelectedMethodTonnageAndFinancial. The regular-return period checks use CorporationStart, OwnBookingYear and PreviousYear. The status change logic uses CorporationMergerDisappears, CorporationDividing, CorporationTransformationDisappearsAfterConversion and CorporationInWhichStatusChange. The dissolution notes use BeginningOfBankrupty, BeforeBeginningOfLiquidation and AfterCompositeLiquidation. None of these names match what V007, V008 or V009 call the same options. Those versions use ForCalendarYear, SevenOfYear, Za_koledarsko_leto, Investment, InsuranceCompany, VentureCapitalCompany and so on.

The cause is that each version's model defines its enums independently. The shared set the models are moving to is InvestmenetFund, PensionFund, InsuranceBenefitsScheme, RiskCapital, None, TonnageZDDPO, TonnageZDT, RegularYear, FiskalYear, TransitionPeriod, Join, Divide, SpinOff, Transmission, During, Before and After. The odd spellings InvestmenetFund and FiskalYear are the member names as the models define them. I have to match them exactly here rather than correct them locally, or this file will not compile against the models.

I could leave this file on its old names and add aliases in the model. Aliases would keep two vocabularies alive, which is exactly the problem being solved. A plain rename of each reference keeps every condition, message string and ErrorType the same. Only the identifier on the right-hand side of each comparison changes.

The risk is in the mapping, not the typing. Several pairs are not obvious from their names. CorporationStart becomes RegularYear, and the block it guards checks for a calendar year ending 31 December. OwnBookingYear becomes FiskalYear. PreviousYear becomes TransitionPeriod. CorporationTransformationDisappearsAfterConversion becomes SpinOff, and it sits under the "Končni obračun v primeru preoblikovanja" branch. CorporationInWhichStatusChange becomes Transmission, and BeginningOfBankrupty becomes During. Before trusting each pair I need to look at the model enum and confirm the old and new members carry the same underlying value and the same serialized XML token. Otherwise saved returns would change meaning and a different rule would fire.

Beyond this file, the V005 model enums have to be renamed to match. So do any mappers, UI bindings, XML serialization attributes and earlier or later validators that still use the old V005 names. All of that probably needs a search before building. The other validator versions are being aligned the same way.

A test should hold each rule's behavior fixed across the rename. For every enum value, it should validate a sample return with that value set and assert the same set of property names, message texts and ErrorTypes as before. The key cases are:
- the activity-code notes for each article 61 option, including a null ActivitySkdCode, which still fails the comparison and gets the hint;
- both tonnage notes, including the shared note for either choice;
- the calendar-year, fiscal-year and transition-period branches of the regular return;
- the requirement that merger and division returns choose the transferring company's return;
- the three dissolution notes.

A round-trip of a stored V005 XML document should also confirm that the enum values deserialize to the same choices.